Reading GTOUT settings back from the device fills the duration and toggle-times boxes for outputs 2, 3 and 4 with the wrong values. Each output occupies four fields in the command, and the tool should handle them that way so the read-back settings are correct.

The GTOUT read handler takes output 1's duration and toggle times from body[4] and body[5]. For the other outputs it steps forward by three fields, reading body[7]/[8], body[10]/[11] and body[13]/[14]. The format comment, however, lists four fields per output: active level, enable default status, on duration and toggle times. So every output after the first reads the wrong fields. I will change the stride to four, which gives body[8]/[9], body[12]/[13] and body[16]/[17]. That keeps output 1 where it is and matches the documented layout. Reworking the parser to compute offsets from a loop is not worth it for four outputs.

The test needs to pin the layout from the writing side. I will select the GTOUT tab and give each output a distinct duration (i*10) and toggle count (i). Then I assert that TB_Command reads exactly "AT+GTOUT=gv200,,,10,1,,,20,2,,,30,3,,,40,4". The distinct values catch any field that is shifted or swapped. The blank level and default fields confirm there are four slots per output. The builder probably already emits this layout, but it still needs a look, because the parse indices must agree with it. The GTCFG power-saving field has a similar off-by-one that I am fixing alongside this.